Several collection-usage blocks in GameController carry empty else branches after the null checks. They do nothing and clutter code that readers step through when tracing item and monster reservation. Remove them so the logic reads plainly, with game behaviour left exactly as it is.

In GameController, the loops that handle items to strip, items to reserve, items in scene and monsters to reserve each check the looked-up object against null and call MoMDBManager.CollectionManager.Use on it. The unspawned-item branch that calls MoM_ItemManager.SpawnItem has the same pattern. Every one of these if blocks is followed by an else with an empty body. These are probably leftovers from logging or fallback handling that was stripped out. They run no code, but they suggest a missing case that is not there.

I am only deleting the empty else branches. The null checks and the Use and SpawnItem calls stay as they are. I am not adding warnings or handling for null lookups: that would change behaviour, and it is a separate decision. The outer else after the spawn block has real content, so I need to keep it. With care over brace matching, nothing else has to change. Since behaviour is identical, no new test is needed. Existing reservation and spawning flows should still pass.